Two problems in the bot's background timers need fixing. First, when a confirmation reminder's push notification fails, nobody hears of it. The failure vanishes instead of reaching the timer's error reporting, and the game's reminder-attempt count is saved before the sends have even finished. Second, when one timer stops with a critical error, the dispatcher waits and then starts every timer again. Timers that were healthy get restarted too, or get run a second time. The fix should make reminder failures show up where timer errors are reported, and restart only the timer that failed. Tests should cover both.

Today `ReminderTimer` calls `SendReminder` without awaiting it, and `SendReminder` is `async void`. The same goes for `SendReminderToOpponent`, and `SendReminderToPlayer` probably works the same way. An exception thrown inside those sends, such as an `HttpRequestException` from the FCM service, never comes back to the loop. Depending on the synchronization context it is lost or raised on the thread pool. Meanwhile `UpdateReminderAttemptsAsync` runs straight away, so the attempt count is stored whether or not the reminders went out. The existing comment in the loop already admits this.

The fix is to make these helpers return `Task` and await them down the whole chain. Then a failed push propagates out of the game loop into `InvokeInternalAsync`, and from there into whatever `TimersBase` does with timer exceptions. The attempt count is saved only after both sends finish. One consequence needs thought. With the sends awaited, a failure for one game stops the loop, so later games wait for the next tick. I accept that because the failure is now reported. Catching and swallowing per game would just hide the error again. The existing fire-and-forget tests wait through `SentToAsync` polling. That still works, but its comment should no longer claim the send is fire-and-forget.

`TimersDispatcher` runs `Task.WhenAll` over all timers, resolved again on each pass of its loop. A critical error ends the wait only once every other timer has ended too, and the catch block delays and goes round. WhenAll completes only once every task is done, so the infinite timers would have to finish before anything restarts. When everything does restart, the healthy timers get a second `InvokeAsync` after their first one has ended, or get rebuilt, and I don't want either. Instead I resolve the timers once, keep one task slot per timer, and start only the slots that are null or completed. Then `await await Task.WhenAny(runs)` waits for the first timer to end and rethrows its exception into the existing catch. On the next pass only that timer gets a new task, and the others keep their running ones.

Cancellation is an edge case. On shutdown every run completes, the rethrow is probably an `OperationCanceledException`, and the while condition exits. A timer that completes normally without throwing would be restarted on the next pass too. That matches the "restart endless task any way" intent. Resolving the timers outside the loop is fine because they are registered as singletons.

Two tests pin this down. For the reminder, I set up a game whose submit date makes it due, and give the player an FCM token. I swap in a subclass of the real `FcmNotificationService` whose `SendNotificationAsync` throws `HttpRequestException`. The swap goes through a small `IServiceProvider` wrapper that returns that service for `IFcmNotificationService` and delegates everything else. Then I assert that `InvokeInternalAsync` throws that exception. Before the change this would not throw.

For the dispatcher, I build a service collection with two fake `ITimers` that count their runs. One waits forever on the token. The other throws `ScopeRecreationRequiredException` on its first run and waits forever afterward. I start the dispatcher with a null logger, poll until the failing timer has run twice, then stop it and assert the counts are one and two. The steady timer must not have been started twice. The wait relies on the dispatcher's existing restart delay, so the polling allows up to about ten seconds.